When a calendar save, move or delete throws and the error is handled, the operation is still reported as successful. Callers then update the calendar as if it worked. For example, a recurring occurrence disappears locally even though it was never deleted. Handled exceptions should count as failures.

In these three bool-returning calendar methods, the catch block hands the exception to ExceptionHandler.HandleException and then does nothing more. Control leaves the try/catch/finally and reaches whatever the method returns afterwards. That is probably the success value, so a handled exception looks the same as a completed operation. The sibling calendar class has the same three catch blocks. Its UpdateAppointment summary says false comes only from a reported service failure, and that summary needs to become "service failure or a handled exception". The recurring-delete caller currently ignores the result of DeleteRecurringAppointment and always calls RemoveAppointment. It should remove the occurrence only on true, and reload the appointment data otherwise.

The simplest fix is to return false from each catch, right after handling the exception. The finally blocks still run. Rethrowing instead would force every caller to add its own catch. A test should make the service throw during a single-occurrence delete and check that the occurrence is not removed locally and that the calendar reloads.